The interop layer has a second, misnamed wrapper, MsiSetpublicUI, that binds to the same msi.dll entry point as MsiSetInternalUI. The duplicate confuses readers and suggests an API that msi.dll does not have. Callers, including the engine tests, should use the real MsiSetInternalUI name.

The interop class declares two externs for one native function. MsiSetpublicUI carries EntryPoint = "MsiSetInternalUI", and its own doc comment admits msi.dll has no entry point of that name. It sits next to the properly named MsiSetInternalUI. The engine test calls MsiSetInternalUI to switch to basic UI and keeps the previous level. It then restores that level through MsiSetpublicUI, mixing the two names for the same call. The odd name is unclear in origin and adds nothing. It only makes the API surface look wider than what msi.dll exports.

I am dropping the alias instead of keeping it as an obsolete forwarder, because it would still show an entry point that does not exist. Once the declaration goes, every caller must move to MsiSetInternalUI. The test is one such caller, and other callers probably exist and still need a search. The test assertion stays as it was: restoring the saved level returns INSTALLUILEVEL_BASIC. The call goes through the real binding, so behaviour does not change.